The end-of-combat automation tests wait for and tap a continue button called NextBigButton. The button on the post-fight screen is probably now named NextButton, so the scripted player never finds it. The runs then stall or fail instead of returning to MainInterface. The tests should drive the flow through the button's current name and assert on it.

This test builds a player script that fights through 12 repeated attack blocks. It then skips past the results screen, waits with `until NextBigButton`, taps it, and goes back to MainInterface, where it checks the rate-us prompt and `rate_session`. It also asserts that the output contains "until NextBigButton: ok". If the button object on the post-combat screen is now probably called NextButton, the `until` never matches. The test then fails at that step, and the later rating assertions never get a meaningful run.

The fix is to rename every reference. That means the `until`, the `tap`, and the expected "until NextButton: ok" string, which has to match the runner's echo exactly. The energy-cell test, which also waits for and taps NextBigButton after `CombatTests.Fight`, needs the same change, including its 600 timeouts. I'd still grep for other NextBigButton uses in the test scripts. What the test must pin down is that the flow reaches NextButton and still lands on MainInterface.